The scene setup builds TowerSetUp's selected-corner object as a bare marker. As a result, the selected corner cannot be shown or given a visible look. It needs a renderer with a usable material so the selected corner is visible and its appearance can be changed at runtime.

Right now the Scenes helper wires up TowerSetUp by giving selectedCornerObj a plain Marker("SelectedCorner"). Judging by how Marker is used for the brick, it creates an object with only the listed components, so the selected corner has no Renderer. Any code that tries to show it or tint it, probably in other files that change alongside this one, has nothing to draw with. I'll build it with Object("SelectedCorner", typeof(Renderer)) instead. I'll also assign a new Material from Shader.Find("Diffuse") right away, so renderer.material is a real, per-object material and not a missing or shared one.

I'm not switching to Prefab, because that would probably mean a scene asset has to exist. Building it in code keeps the setup self-contained. Shader.Find returns null if the "Diffuse" shader isn't included in the build, so that needs a check. A test should confirm that selectedCornerObj has a renderer with a non-null material after setup.